Objects spawned through PrefabPool.Spawn without an instance name get the bare prefab name. Unity's Instantiate appends "(Clone)" to copies. Pooled and instantiated objects should be named the same way, so UI paths and lookups stay consistent whichever way an object was created.

Right now PrefabPool.Spawn sets obj.name to instanceName when one is given. Otherwise it uses the last path segment of prefabName. That makes a pooled "CoinShopItemParent" differ from what Instantiate would produce, "CoinShopItemParent(Clone)". I'm changing Spawn so the fallback name is the prefab's last segment with "(Clone)" appended. Its doc comment should then say the instance is named as Instantiate names a copy. An explicit instanceName still wins, so callers that pass one are unaffected. The other option is stripping "(Clone)" wherever Instantiate is used, which would scatter renames across many call sites.

Every test path that goes through a spawned object without an explicit name now needs "(Clone)". In this file that is the CoinShopItemParent row and the CoinShopItem under it. The same goes for the special offer, the piggy bank, ChapterClearDialog and TailoringClassProgress in the other tests. The pool test should pin that a reused Box is named "Box(Clone)". Any runtime code that finds these objects by the bare name probably needs a look as well.